The wizard-driving helper in WizardTests and the data-folder builders in DataFolderTests are private to those classes. New tests that run the setup wizard against a real accounts or payroll folder can't reach them. The only alternative is copying the same wizard-answering and folder-building code into yet another test class. These helpers should be usable from any test class, so the new wizard folder-page tests can be written without duplicating setup code.

Today WizardTests holds a private shared RunWizard. It calls Dialogs.Answer, asserts that LicenceSetupHelper.ShowSetupWizard throws a RecoverableException with an empty message, and answers OK to any form that isn't a FrmSetupWizard. When the wizard form itself shows, it returns DialogResult.None and BeginInvokes the caller's steps, then cancels the wizard. DataFolderTests likewise keeps AccountsFolder private, and builds the payroll folder inline. The new gate tests need exactly these: a wizard run on the install-path and data-folder pages, fed an accounts folder and a payroll folder.

The shared Dialogs module already hosts Answer and NewFolder, so it is the natural home. I'm moving RunWizard, AccountsFolder and a new PayrollFolder there as Friend functions with the bodies unchanged. That module then needs to import AdvantageCommonCode. I'm not making a base class or copying the helpers. A module keeps call sites short and matches how the tests already call Dialogs.

In this file the work is only deleting the private RunWizard and qualifying the two call sites as Dialogs.RunWizard. DataFolderTests switches to Dialogs.AccountsFolder and Dialogs.PayrollFolder. The existing wizard tests and folder tests should keep passing unchanged; that is the check that the move preserved behaviour. That includes the empty-message assertion on cancel and the captions list returned from Answer, which one test here reads.